In the Seguridad forms, several event handlers are still named after unrelated forms they were copied from. One example is the menu-generation form's Activated handler, called frmSeriesDocumentos_Activated. This misleads anyone reading or searching the code. Each handler should be named after the form that owns it, with no change in behaviour.

Right now frmSeleccionarOpcionesMenus hooks its Activated event to a method called frmSeriesDocumentos_Activated. That method does the first-activation setup, guarded by IsCargaFormulario. The name does not match the form. It is probably a leftover from copying the form, and the same leftover name shows up in fmGruposUsuarios and frmGrupoUsuarioxProceso. I'll rename the handler to frmSeleccionarOpcionesMenus_Activated. The subscription in the designer's InitializeComponent has to change in the same edit, because the old name would no longer resolve and the build would break. I'm renaming rather than sharing one handler across forms, because each form's setup logic is its own.

The body stays exactly as it is. The guarded first-activation setup that keeps the grid and selections on later activations keeps working. The sibling forms need the same renames for their Activated, Load and KeyDown handlers. For those renames too, the designer wiring has to stay in step with the method names. I should search for any other references to the old names. I don't expect new tests. A build, plus a check that the form still loads and fills in on first activation, should be enough.